Two spots in the email service framework put explicit casts on values that probably already have the type the receiver expects: the query ID handed to a machine's database-response queue, and the machine ID stored on file-logger message args. Remove this noise so the code reads plainly, with no change in behaviour.

In the database-result handler, I cast e.QueryID to int before passing it to m_Machines[position].EnqueueDatabaseResponse. In the file-logging path, I cast machineID to uint when assigning args.MachineID. Both casts look redundant: the query ID type probably already matches what EnqueueDatabaseResponse takes, and machineID probably has the same type as GarvaviaFileLoggerMessageEventArgs.MachineID. Redundant casts hide the real types and could silently truncate or reinterpret a value if a type later changes. Removing them lets the compiler report a real mismatch. No other file needs to change, which also suggests the types already line up.

I keep the (int)machineID cast used to index m_Config, because the indexer needs an int. A test should confirm that an enqueued database response still carries the same query ID. It should also check that a logged message's args still carry the same MachineID, FilePath and ReceivedAt as before.